Machine 162's code still refers to namespaces belonging to machines 142 and 147, plus a general interval-actions namespace and a utilities namespace. It should compile against only what it really uses: its own family, the shared engine, and the V2-to-V3 migration helpers. That keeps the machine self-contained and buildable.

This file imports the free-spins namespaces of Slot142 and Slot147, along with ZALVETIA.Machines.Slot.Actions.Interval and ZALVETIA.Machines.Slot.Utils. It also imports Slot125.FreeSpins, Slot137.Jackpot and the Evtero and ReelsEngine namespaces. Machine 162 builds on 125's free spins, and its ways animations now come from multi-engine types. So the 142 and 147 imports are probably leftovers that tie the machine to unrelated slots, and they may not resolve at all. The helpers it took from the Utils namespace probably live under ReelsEngine.V2ToV3Migration now, which the sibling component file imports as well.

I am trimming the imports rather than recreating the missing namespaces, because the machine should not depend on other slots. The Slot125 and Slot137 imports stay, and ReelsEngine.V2ToV3Migration is added. Sibling files in Slot162 need the same cleanup. Every remaining call still needs a look to confirm it resolves through the kept namespaces, since an extension method can silently bind elsewhere. The test is that machine 162 compiles and its regular and free spins still animate.